The getters in the configuration section classes under MPMovieCatalog.Configuration.Sections all use the same roundabout form. Each one casts the indexer value to PropertyElement, stores it in a local variable, and returns that local on the next line. The local adds nothing. Across dozens of near-identical properties it is clutter that makes the files longer and harder to scan.

I want every getter to return the cast value directly, with the same behaviour for callers and the configuration system. The change should cover this export section's many properties and the sibling sections, so the style is consistent.

Every property getter in this section class does the same two things. It reads the named entry through the ConfigurationElement indexer, for example this["movies"], this["listType"] or this["detailsTemplate"], and casts it to PropertyElement into a local called result. Then it returns result. The setters write the value back through the same indexer. The local is never inspected or changed between assignment and return, so it is pure ceremony. There are about two dozen of these blocks in this file, covering settings like itemsPerPage, folder, indexFileName, fontName, thumbSize, showThumb, fields, columnsCount and indexTemplate.

This is not a bug. It is noise that grew because each property was probably copied from the one above it. The sibling sections do the same thing, sometimes with the local named after the property and sometimes with a generic name such as prop, value or html. The mismatched names suggest the copies drifted. With this much repetition, a reader has to check each getter to confirm the local really is untouched.

The fix is to fold each getter into a single return of the cast expression, (PropertyElement)this["key"]. I am keeping the cast exactly as it is rather than switching to an as-cast. An as-cast would turn a wrong-type entry into a silent null instead of an InvalidCastException, and that changes behaviour. I am also not restructuring the properties, for example by moving the key lookups into a shared helper. That would be a larger change that touches the attribute-driven ConfigurationProperty pattern, and the point here is tidying, not redesign. The setters stay untouched.

The main risk in a repetitive edit like this is a typo in a key string, so the new line must use exactly the key the old local was read from. If the getter for "indexType" ended up reading "indexTitle", nothing would flag it at compile time. I will check each key against its ConfigurationProperty attribute and the matching setter. Otherwise evaluation order and exception behaviour are identical: the indexer is called once and the cast is applied once.

The same cleanup applies to the other section classes, such as GUISection and the ones holding host/port, scripts, fileName/encoding/movies, and the delimited-export fields. In the host/port section there is also a redundant (decimal) cast on m_port.ValueAsLong. The return type is decimal, and the conversion from long to decimal is implicit, so I can drop that cast while I am there. I still need to check that ValueAsLong really returns long and not something that would need the explicit cast. Further section files probably follow the same pattern and should be swept for consistency.

No new behaviour needs testing. A useful guard is a round-trip test for a section. Set a value through each public property, save and reload the configuration, and assert that each property returns what was written. That would catch a mistyped key string. At minimum the project must compile, and the existing settings dialogs should still load and save their values.